The booster gauge test in InputTests breaks when it runs on a machine whose locale uses a comma as the decimal separator. The wait command it sends to TestHost gets a duration the host cannot read. The test should pass under any regional settings.

The test builds a script command by joining "wait " with the float result of gauge / 0.5f. That join calls float.ToString() with no arguments, and it formats with the current culture. On a German or French locale the fractional value comes out with a comma instead of a dot. TestHost then probably fails to parse the duration, or parses it wrongly, and so the checks that follow on forwardSpeed and BoosterEffect.enabled go wrong. The other commands in this test use literal integers such as "wait 2", so they are not affected.

The fix is to format this value with CultureInfo.InvariantCulture, so the string always uses a dot. I could force the thread culture for the whole test instead, but that hides the problem and could affect other assertions. Changing one call keeps the fix local. TestHost's parser probably reads with invariant rules too, but that still needs a look. A useful check is to run this test under a comma-decimal culture and confirm the wait still lasts until the gauge empties.